The logging-level enumeration is being renamed to shorter, more conventional member names: the informational level becomes `LoggingLevel.Info`, and elsewhere the verbose level becomes `Debug`. Once that happens, this Windows Forms translation tool no longer builds, because all of its informational trace calls still use `LoggingLevel.Information`. These are the messages about searching folders, matching files, finding text nodes, saving XML documents and loading or adding translations. The tool should build against the renamed level and keep logging each of these messages at the informational level, with the same text, message codes and numeric results.

This form traces its progress through `DraritixTrace.WriteLine`-style calls. Each call passes a named `loggingLevel:` argument of `LoggingLevel.Information`. The calls carry message codes `itgentjs020` through `itgentjs033`, and several also pass a `numericalResult`, such as the number of files found, text segments added, replacements saved or translations retrieved. Every level changed in this file is informational. None of the calls here use the verbose level, so in this file only the informational name is affected.

The need comes from the enum itself, which is probably being brought in line with common logging vocabulary (Info, Debug, Warning). The same rename runs through other parts of the solution: the data cache provider, the API helper, the query tool, the data loader, the logging provider and a Twinfield provider. It also changes the default value of a logging parameter in the basics library from `Information` to `Info`. Once the member named `Information` no longer exists, every reference to it fails to compile, this file included. I could keep `Information` as an obsolete alias that resolves to the same value. That would leave the codebase with two names for one level, and the other call sites are moving to `Info` anyway. So I simply switch each usage here to `LoggingLevel.Info` and leave the message text, codes and other arguments untouched.

All of these are named arguments, so only the enum member changes. Argument order and overload resolution do not. I still need to check two things about the enum. First, does `Info` keep the same underlying numeric value as `Information`? If levels are persisted or filtered by number anywhere, a shifted value would quietly change which messages pass a threshold. Second, is the level's name ever written out as text, through `ToString()` or when parsing configuration? If so, log output or settings that contain the word "Information" might need attention. One related mapping elsewhere turns the string "LogInformation" into the informational level. That key stays as it is and now maps to `Info`, which suggests external names are deliberately kept stable.

Beyond this file, I have to find every remaining use of `LoggingLevel.Information` and `LoggingLevel.Verbose` across the solution, since more files change than the ones I have checked. That includes any level-to-string or string-to-level conversions, so nothing breaks at compile time or drifts at run time. The other file touching the basics library also changes a `Delay` call to a different parameter list. That is a separate signature change which I should confirm compiles on its own.

The main check is that the solution builds. Beyond that, a test should confirm that `LoggingLevel.Info` keeps the numeric value `Information` had, or that any filtering threshold still treats it as informational. It should also confirm that a message written from this form at `Info` still shows up under an informational filter, with its message code and numerical result intact. If level names reach the log output, a test should record the exact text now produced, so any change in what readers or parsers see is deliberate.